When I convert an Access file to SQL Server without passing a port, the tool connects to 3306, which is MySQL's port, and not 1433, SQL Server's own. Leaving out the port should give each target its usual port.

Right now the `Port` option carries a single default of "3306", and the parser applies it no matter which target is chosen. The MySQL path passes it into `MysqlDBConfig`, and the mssql path builds `DataSource` as host plus "," plus port. So an mssql run with no `-p` ends up pointing at host,3306. The cause is that the default is fixed once at parse time, when the target is not yet considered. One option would be to rewrite the port after parsing based on `-t`. It is simpler to drop the attribute default, let `Port` stay null, and fill it in where each target builds its config: "3306" for `MysqlDBConfig`, "1433" for `DataSource`. The help text then lists both defaults.

An explicit `-p` still wins on both paths. Anywhere else that reads `execArgs.Port` directly would now get null and probably needs a look. The mssql integration test should drop `-p` and confirm that the run still reports "Convert access to mssql done" against a server on the standard port, which pins the new default in place.